With the jetpack, letting go of C does not always stop flying. Sometimes the player keeps floating with gravity switched off. Releasing C should end flight every time, however the frame and physics timing happen to line up.

Flight is handled in the method before Update, probably FixedUpdate since it uses rig.AddForce. That method sets rig.gravityScale to 0 and pushes the player upward. The release check, Input.GetKeyUp(KeyCode.C) followed by StopFlying, lives in the same method. GetKeyUp is true only during the single rendered frame in which the key goes up. If no physics step runs in that frame, the release is never seen, and the player stays airborne with no gravity.

I'll move the release check into Update, next to the A and D movement input, where every frame's input is read. The upward force stays in the physics method. I'm keeping the edge event rather than polling !Input.GetKey there, because polling would call StopFlying on every step while grounded. The Jetpack test should release C on a frame with the physics step turned off. It should then confirm that gravity and the sprite are restored.